The power meter system driver has two faults. Setting OperationComplete sends "*OPC 0" or "*OPC 1", but *OPC takes no parameter. The self-test query also treats any reply other than 0 or 1 as a pass. Both should follow the instrument: send bare "*OPC", and count unexpected self-test codes as failures.

Today the OperationComplete setter maps the bool to ValueInt and writes "*OPC " plus that number. The meter's *OPC is a plain command with no argument, so both forms are wrong. Setting false has no matching command at all. I'll keep the ValueInt mapping and send bare "*OPC" only when it is 1. For false, nothing is written. Because error keeps whatever it held before, the error check that follows stays as it is. I still need to confirm that error starts as NoError, so a false set logs no error. In the self-test switch, reply 0 is a pass, 1 a fail, and the default case returns true. That means a garbled or unexpected code reads as passing, which is the dangerous direction. The default should return false, and the comment should say failure.

Tests should pin down two things. Setting OperationComplete to false then true writes only "*OPC". The *TST? theory should cover reply "2" and expect false, next to the existing 0 and 1 cases. The conversion-failure catch path is left unchanged.